Logging an exception today means calling the static Logger.LogException(ex) or Logger.LogExceptionSilently(ex). Callers would rather write ex.LogException() or ex.LogExceptionSilently() straight on the exception, so that catch blocks read more fluently. Existing static calls must keep compiling and behave the same.

Logger is already a static class, so LogException and LogExceptionSilently are ordinary static methods taking a [NotNull] Exception. LogException forwards to LogExceptionEx(ex, "", true). LogExceptionSilently builds flags from LogExceptionCoreFlags.WriteLog and adds RenderExceptionData only when FileLoggingLevel is VERBOSE. The simplest way to make them callable on the exception is to mark the first parameter with `this`. That leaves the bodies, the flag logic and the static call form alone, so no call sites have to change. The binary string helpers elsewhere get the same treatment for BinaryReader and BinaryWriter. Adding separate wrapper methods would only duplicate the API.

Extension methods need a non-generic, non-nested static class. Logger is declared as a public static class, but its declaration is indented, so I should check that it is not nested inside another type. A receiver can now be null when called as an extension, which is legal in C#. The documented ArgumentNullException for a null ex should still hold, and a test should pin that down for both the static and the extension form. I also need to check for ambiguity with any existing instance or extension methods of the same name on Exception. A test should confirm that ex.LogException() and Logger.LogException(ex) produce the same log output.